The native-bridge code refers to its unmanaged structures by names that only give their byte size, such as a "224-byte block" or a "1600-byte block", and the same goes for the routine that initializes the header-value block. Anyone reading the decoder, the writer or the explorer entry points has to work out from usage which block is the waveform file header, which holds the header values, which is reader state and which is a handle. Each of these types should have a name that says what it holds. File format, sizes and behaviour must not change.

Today the decoder keeps pointers to several unmanaged structs whose names are just their sizes. The 224-byte one has `Signature`, `Version`, `SampleCount`, `WaveformId`, `HasMarkers` and a `Description` area, so it is the on-disk waveform file header. The 1600-byte one is what `Description` gets copied into and out of, and it is what `ApplySetting` edits field by field, so it holds the header values. The 4456-byte one is the full decoder with a `Reader` member of the 4416-byte type, which carries `SampleCount`, `IqPosition`, `MarkerPosition` and `HasMarkers`. The 8-byte one only wraps the GCHandle of an explorer. None of this shows in the names, so every reader has to rebuild that mapping.

The fix is a pure rename: the file header, the header-value block, the reader state, the codec state and the explorer handle each get a descriptive type name, and the initializer for the header-value block is renamed to match. I don't want comments or `using` aliases layered on top of the old names. The size-named types would still show up in signatures, casts and `sizeof` expressions, and the confusion would stay. A real rename touches more lines, but it is mechanical and the compiler catches every place I miss.

The main thing to protect is layout. `sizeof` of the file-header struct sets where sample data starts (`writer.Position`), how many bytes `ProcessFrames` requires and copies from each raw header, how many bytes `ReadHeader` spans and how much the header-copy routine hands back. The offset passed to `Open` comes from the same `sizeof`. `DescriptionSize` is used for every copy between the header and the value block. So I only change type names, never fields, field order, `StructLayout` attributes or explicit sizes. The constructor still allocates the value blocks with the literal `1600ul`, and that literal stays correct only because the struct's size is unchanged.

`ApplySetting` looks fields up by name through reflection, `typeof(...).GetField(name)`, then boxes, sets and unboxes the struct. Renaming the type is harmless there as long as the field names stay the same, since callers pass field names and not the type name. The casts from the codec-state pointer to the reader-state pointer in `GetState`, `GetTotalSize`, `Reset` and `IsReady` rely on the reader state sitting at the start of the codec state. That is layout again, so it holds if only the names move. `ProbeDevice` reinterprets the header's `Description` bytes as the value block, which is the same situation.

Other places have to change in step. The struct declarations themselves, the `Module1` helpers that take these pointers (`GetState`, `Reset`, `IsReady`, `GetTotalSize`, the initialization routine) and the explorer entry points (`CreateExplorerEx`, `DestroyExplorerEx`, `ReleaseExplorerEx`, `ExplorerExSetWaveformInfo`, `ExplorerExStartWaveform`) all need the new names. So do the field declarations in the other part of the partial class and the test that drives an explorer through its handle. I still need to search the project for any remaining use of the old names, including strings and reflection, before I call it done.

For tests, I want the existing round trip to keep passing: write a waveform, read its header back, and get the same signature, sample count, id and marker flag. I also want to pin the sizes, checking that `sizeof` of the header is still 224, the value block 1600, the reader state 4416, the codec state 4456 and the handle 8. A layout regression would then fail loudly instead of producing files that no longer read. The flat explorer-handle test should compile and pass against the new handle name.